Every save model repeats the same hand-written loop for reading a JSON array into a list and writing a list back to a JSON array: player bags, vehicles, inventory slots, saved items, spawn-zone placers, construction children and scene lists. Each copy differs slightly in how it handles a missing field, which makes it easy to get wrong and tedious to add new list fields. I want list fields in save models read and written in one shared, consistent way. The saved JSON format and the defaults must stay as they are today.

In this model, the constructor builds `PlayerBags` and `Vehicles` by hand. It starts each with an empty list, looks up the field with the indexer, and appends one model per element only when the field exists. `GetSerializedJson` builds an ARRAY `JSONObject` for each list, fills it from `GetSerializedJson` on each item, and adds it under the same key. The other save models do the same with small variations. Some leave the list null when the field is absent, one indexes `Slots` without any null check, and one has its own private `ReadList`/`WriteList`. The scene model already calls a generic `ReadList` helper.

I'd rather put this on `JSONObject` as a pair of extension methods next to the existing `GetVector3Field` style. One reads a field through a per-element factory and returns null when the field is missing. The other writes a list through a per-element serializer. Keeping the missing case as null lets callers choose their own default. Here I add `?? new List<...>()` so both lists still come back empty rather than null, which matches the current behaviour. The scene model keeps null, since that is what it produces now. Files that use the helper need the `Tools.WorkWithFiles` using where it isn't already present. The scene model's old `ReadList` should probably be removed, but that still needs a look.

A test should round-trip a model with several bags and vehicles and check that counts and order are preserved. It should load JSON with no `PlayerBags` or `Vehicles` keys and get empty lists, not null. It should also check that the serialized keys and array shape are unchanged.